When the forwarded-articles list is rebuilt to reselect a previously chosen row, the page counter is left one page ahead of how the rest of the paging treats it. Loading more rows afterwards can then probably skip or misalign a page. The counter should match the rows actually loaded.

Today the reselection code finds the row's index in ArticoliInoltratiCompleteCollection and sets _page to indice / _pageSize + 1. It then takes _page * _pageSize visible rows. For 65 with a page size of 30, that gives 3 and 90 rows. The number of rows loaded is right. The problem is that _page ends up one-based here. The incremental loading elsewhere probably treats it as the zero-based index of the last loaded page, so the next fetch would start a page too late. I still need to check that code to confirm the convention.

I'll make _page zero-based by setting it to indice / _pageSize and taking (_page + 1) * _pageSize. That keeps exactly the same rows in ListaArticoliInoltrati, and I'll update the comment's example to show 2. I prefer this over changing every other use of _page, because the fix stays in one place. If the row isn't found, IndexOf returns -1. -1 / 30 truncates to 0, so _page is 0 and one page of 30 rows still loads, which is what happens today. A test should reselect rows at indices 0, 29, 30 and 65. It should check that _page is 0, 0, 1 and 2, that the initial row count is unchanged, and that the following load-more step appends the next page with no gap or duplication.